Attached objects, such as particle effects, are not handled well when objects are spawned. The public `addParticles` method parents new copies of each attached object onto the prefab assets in `objectsToSpawn` rather than onto what is spawned. A prefab asset's transform takes no children, so the call cannot do what its summary promises. Attached objects should end up on each spawned instance, through one consistent path.

Right now the spawn routine instantiates the chosen prefab and then loops over `attachedObjects` inline. For each one it parents a new copy under the spawned object and zeroes its local position. Separately, `addParticles()` loops over every entry in `objectsToSpawn` and tries to parent copies under the prefab assets themselves. Its doc comment says that makes every later spawn carry them. That cannot work, because a prefab asset's transform will not take children. So the method is broken, and the spawn path repeats logic that belongs in one place.

I'll change `addParticles` to take the spawned `GameObject` and parent one copy of each attached object under it at the local origin. The spawn routine will then call it right after `Instantiate`, keeping the same order as before, ahead of the add to `spawnedObjects`. I'm not keeping the prefab-mutation idea, since it is the thing that fails. Because the signature changes, any existing callers of the no-argument `addParticles()` elsewhere need a look. `RandomObjectSpawner` has the same pattern and gets the same treatment. A test should check that each spawned instance has exactly one child per attached object, at local position zero, and that the prefabs in `objectsToSpawn` stay untouched.